Two geometry routines in the scene code give wrong results. A mesh instance's world bounding box is built by transforming only the minimum and maximum corners of its object-space box. Under rotation, that box can fail to enclose the geometry, and its minimum can exceed its maximum on some axis. That breaks culling and picking. The capsule/cylinder ray test also computes the wrong axis point for a hit and decides wrongly whether the hit lies between the end points. Both should give correct, enclosing and consistent results for any transform and any segment position.

CalculateBoundingBox currently passes m_boundingBox.Minimum and Maximum through Float3.TransformCoordinate and builds a box from the two results. That is only right for translation and positive axis-aligned scale. A rotation or a negative scale moves the other six corners outside the result and can swap min and max per axis, which the existing comment already admits. The proper fix is to transform all eight corners and take their per-axis min and max. The box type already offers a Transform that takes the matrix, so I'll call m_boundingBox.Transform(transform) rather than write the corner loop by hand. I still need to confirm that this method really covers all eight corners and rebuilds the extents. I'll also update the field's doc comment, which describes the two-corner approach.

In the ray/cylinder intersection, dist is meant to be the hit point projected onto the line through A and B. It is currently computed as AB plus the scaled AB, so the result is only right when AB equals A, that is when B is twice A. It has to start from A. The segment test after it has its own problems. It compares the sum of the distances to A and B against AB.Length(), and it enters the "hit on cylinder inner" branch when that sum is greater, which is the outside case. The sum is also fragile under floating point, since for a point on the line it equals the length only up to rounding. Checking that the dot products of AB with dist−A and with B−dist are both non-negative states "between A and B, inclusive" directly.

Tests should check four things. A mesh rotated 45° must get a box with min ≤ max that contains every transformed vertex. A negatively scaled mesh must give the same guarantee. A cylinder with A away from the origin must report side hits within the segment. Rays hitting the infinite cylinder beyond either end point must not be treated as side hits.